When checking whether a database server is reachable, the code strips the catalog name from the connection string by plain text replacement. Any other part of the string that contains that same text, such as a server name, also gets mangled. Only the catalog should be dropped, so the check connects at server level. Separately, the command-execution helper should dispose its connection and command.

Today the server-reachability check calls connectionString.Replace(database.ToString(), "") whenever a database is set. The intent is to open at server level so that a missing database doesn't count as a dead server. But Replace is textual. If the server name, provider, user or any other value contains the catalog name as a substring, that part is cut too, and the check can fail or point somewhere else. I already have oleDbConnectionString, a builder over the same string, so I can remove the "initial catalog" key from it and take its ConnectionString. That drops only the catalog entry and leaves everything else alone. Probably worth confirming the builder treats the key case-insensitively.

In the non-query helper, conn and cmd are never disposed. If ExecuteNonQuery throws, the connection leaks, because Close is skipped. Declaring both with using fixes that.

A test should use a server name that contains the database name and check that the server-level string keeps the server intact and has no catalog.